The project no longer builds. The `itemdatabase` class is split across several partial files, and some of those files declare the same members: more than one `Start` coroutine, an `items` field in two places, two `getTexture` methods, and unlock, mission and mech-info fields that also exist elsewhere. I want these clashes cleared so the class compiles again, with each member declared only once. The menu and terrain logic should keep working as before.

Right now this part of `itemdatabase` declares `IEnumerator Start()`, and the sibling partial that checks `mainmenuscript.tropical` declares its own `IEnumerator Start ()`. Both files also declare `public GameObject[] items`. This file also carries `Missions`, `Mechs`, `Cars`, `Trails`, `Soldiers`, `Effects` and `mechInfo`, which probably have declarations in another piece of the class too. Because partial classes merge into one type, every one of these collides and the compiler rejects the class. Another partial has a `getTexture` coroutine that clashes with the one I need to keep, so I rename that copy `getTexturedark`, matching its summary about a dark tint.

For the duplicate fields I delete them outright rather than renaming them. Renaming would break the inspector bindings and every caller that uses `items`, `Mechs` and the others. Keeping a single declaration elsewhere keeps those names valid, though I still need to confirm where each one survives. The `items` field goes from both of these files, so it probably lives in a third partial, and that needs a look. The coroutines are different: I rename them to `Strt` and `Stt` so both bodies stay available. The risk is that Unity only invokes a method named `Start`, so neither runs on its own anymore. I have to check that exactly one `Start` remains on the class, or that something calls these explicitly. A test should confirm that the class compiles and that the tropical download and item setup still run when the menu loads.